The PDF report code is hard to read and keep consistent. Cell-styling helpers carry cryptic abbreviated names, so a reader has to scroll to the bottom of the method to learn what each one does. The small table font size is typed as a bare literal on dozens of lines, and elsewhere as `9f`. Some files also wrap colour fields in redundant casts. The partner-distribution report should read clearly: descriptive helper names and one shared small-font size. The rendered PDF must stay exactly the same, so nothing changes for users.

The partner report builds a seven-column table: partner, percent, cycle profit, deposits, withdrawals, previous balance and final balance. It styles cells through three static local functions declared at the end of the method. HCell gives the header background with padding 6. DC takes a per-row background with padding 8. TC gives the totals background with padding 8. Every text call in the header, the data rows, the totals row and the percentage warning box sets the font size with a literal 9.

Nothing is broken in the output. The trouble is readability and drift. DC and TC tell a reader nothing without the definitions, and DC means different things across the partial class. In the fuel-purchases report it is a loop-local function that captures the row's stripe colour. In the fuel breakdown it is passed straight to Element after a separate Background call. The size 9 is also written as 9 here and as 9f there. The sibling summary code already uses a named FontNormal size. So the natural fix is a named small-size constant used everywhere the literal appears, plus full names for the helpers.

I'll rename HCell to HeaderCell, DC to DataCell and TC to TotalCell, both at the definitions and at every call site. I'll replace each FontSize(9) with the shared small-size constant. I considered merging HeaderCell and TotalCell, since both use HeaderRowColor. I'm keeping them apart because the existing comment explains the header is deliberately tighter, 6 against 8. Folding them together would either change the layout or need a padding parameter that hides that intent. I'm also keeping the lambda form, c => DataCell(c, bg), because the background alternates per row and has to be passed in.

The main risk is changing the rendered PDF by accident. The constant I use must have the value 9, and I still need to check where it is declared. If it is a float or double rather than an int, FontSize still accepts it, but the value must match. The rename also has to be complete within this method. The helpers are static local functions, so any leftover HCell, DC or TC reference would fail to compile, unless a same-named member exists elsewhere in the partial class. In that case it would silently bind to a different helper. I'll search for remaining uses of the old names afterwards. The zero-or-negative dash rule, the red and green colouring, the bold accent final balance and the N1 percent format all stay as they are.

The same renames go into the other partial-class files so the vocabulary matches: the fuel breakdown table, the fuel purchases table with its loop-captured DataCell, and the summary rows. While there, I'll drop the (Color) casts around AltRowColor, RedColor, GreenColor, HeaderRowColor and AccentColor. Those fields probably already have type Color, and I'll confirm that before removing the casts. In the fuel-purchases generator, the temporary document variable can become a direct return, provided nothing else used it in between.

No unit of behaviour changes, so the useful test is a regression check. Generate the partner report from a fixed DTO with mixed positive, zero and negative values. Confirm it renders without error and that the output matches a snapshot taken before the refactor, at least in its extracted text and layout. A smoke test that every PDF generator in the class still produces non-empty bytes would catch any missed rename in the files I haven't opened yet.